When the ungroup command fails partway through, for example because an operation on the graphics engine or the document throws, every graphics view stays suspended. The screen then stops refreshing until the application restarts. The views should always be resumed when the command exits with an exception, and the error should still reach the caller. A successful run should behave exactly as it does today.

The command fires StartSuspendAllGraphicsViews and then does its work: UnGroupSelected, DeselectAll, walking the documents and their GeometryGroupContainer, and finally RemoveSelections. Only after all of that does it fire EndSuspendAllGraphicsViews. There is one early return, taken when a group container has no entries, and it fires the end event itself before raising the event and returning. Any exception in between skips the end event, so the views stay suspended.

I am wrapping the work in a try with a catch that fires EndSuspendAllGraphicsViews and rethrows. I am not using finally because the early return already fires the end event, and the normal path fires it once after the block. A finally would send the event a second time on both of those paths. A flag set just before the early-return resume makes sure the catch never resumes twice. I use a bare throw so the original stack trace is kept. A test should make something inside the block throw, then check that the end event fires exactly once and the exception propagates. It should also check that the success path and the empty-container path still fire the end event exactly once.